The PDF tests repeat the same setup and the same expectations in several places. Two tests each pick W9.PDF on the Field Mapping Setup form and map it by name with Reset Form, confirming both dialogs inline. Two merge tests each spell out the full list of fields expected in Alice Baker's filled W9. When the W9 mapping steps or Alice's expected fields change, every copy has to be edited and the copies can drift apart. Each of these should be written once and shared, and every test should still check exactly what it checks today.

Two tests open Field Mapping Setup through OnFieldMapping and then, inside the callback, run the same steps. Each sets cboFormName.SelectedItem to "W9.PDF", clicks btnResetForm, and then answers Yes and OK through Dialogs.Answer. One test then maps Signer to the contact; the other reads Mappings(s) and exits. Separately, the current-contact merge test and the multi-contact merge test both assert the same seven-entry field list for Alice's PDF: First Name, Last Name, Company, City, E-mail, Signer set to Chris Martin, and an empty Notes.

There is nothing broken in behaviour. The problem is duplication. The reset sequence is five lines of nested lambda repeated verbatim, and the expected list is one long literal repeated verbatim. If the Reset Form confirmation ever changes, for example to one prompt instead of two or to different answers, both copies have to change together. If Alice's fixture data changes, the two assertions have to match by hand. A shared definition makes the intent clear at each call site and keeps the copies from drifting.

For the mapping steps I'll add a private shared helper that takes the Dialogs and does the OnForm, the selection, the button click, and the two answers. It takes Dialogs rather than Session because the callback passed to OnFieldMapping already works on that object, and the queued form handler plus the answers all belong to it. I'm leaving OnFieldMapping's signature alone. Folding the reset into it would force every caller to reset, and some tests probably open the form without resetting. Order matters: the OnForm handler has to be queued before the Yes/OK answers, exactly as now. The follow-on OnForm calls in each test stay after the helper, so the sequence Dialogs sees is unchanged.

For the expected fields I'll use a private shared read-only string array. A small function building it would also work, but a field is enough because nothing varies. Since Assert.Equal only reads the array, sharing one instance is fine. A doc comment will say what it describes: Alice's mapped fields, the user's name as Signer via My Record, and Notes unmapped. Carmen's list appears only once, so I'll leave it inline rather than adding a second constant that nothing else shares. The current-contact test and the multi-contact test still compare against Fields(pdf) and Fields(alice) respectively.

The edge case to watch is that the extracted helper keeps the lambda's semantics. Within the callback, x is the Dialogs passed to OnFieldMapping, so calling ResetW9(x) queues against the same object. I'll also check that no other test in the file repeats the same reset steps with small differences, such as a different form name, that I might fold in by mistake. Only exact W9 copies should move to the helper.

Nothing outside this test class needs to change. The check is that the whole PDF test class still passes unchanged. The mapping tests should still see the same prompts answered in the same order and record the same mappings, and both merge tests should still compare against the same field list. If any assertion changes its outcome, the extraction altered behaviour and I'll need to look again.